The test suite covers connecting to the simulated board and polling values, but not board discovery as the program runs it when the discovery form opens. We want a test proving that discovery finds the simulated TAC board and reports its type and loopback address. Without it, a regression in that path goes unnoticed.

The existing tests open a TacSession, connect, and check the typed getters. None of them exercises discovery. MainWindow.7 hands its m_modbus instance to FormDiscover, which subscribes to RaiseDiscoveredEvent on m_modbusEventHandler and then calls Discover(true). The test should go through that same object and that same event rather than a separately built ModbusLib client, so that it covers the wiring users actually hit. That probably means the simulated board needs a way to answer discovery requests, something like AnswerDiscover taking a port, a MAC and a name string. That is the other change I still have to make.

The event most likely fires on a background thread, so I collect results in a BlockingCollection and use TryTake with a 5000 ms bound rather than sleeping. I call Discover(false) afterwards so the listener doesn't outlive the session. The test pins down that Type is "TAC" and that IPAdddress[0] is "127.0.0.1".